The assignment view model decides colours, borders, the initial kind and the display label by comparing `Type` against bare numbers: 1, 2, 3 and 5. Nobody reading it can tell that 2 means a failure or 5 a background stripe without hunting elsewhere. A few local names are also misleading. `endTime` actually holds the length of a working day. One day-of-week variable is computed but never used, and its twin has a vague name. I want the code to say what each kind of assignment is and what each value means, with no change to what users see on the board.

Today the constructor sets `Type = 1`. The border brush getter then branches on 3 (opaque black), 5 (opaque white) and 2 (a half-transparent yellow with alpha 100). The background getter branches on 5 (light grey) and 2 (a pale violet). The label property maps 2 to "Failure", 1 to "Maintenance" and anything else to an empty string. The drag code and the background-line generator elsewhere use the same numbers. The meaning of each number lives only in people's heads and in comments such as a doc comment that talks about "Type 5" and "Type 3".

I'll express these kinds through the `AssignmentType` names maintenance, failure, help, bar and text, and compare against those names. I'm keeping `Type` as an `int` and casting at each comparison rather than retyping the property. Changing the property type would ripple into the model, the places that assign it, and possibly bindings or persistence that expect a number, and this task is meant to be a readability pass only. The one hard requirement is that the underlying values line up with today's numbers. maintenance must be 1, failure 2, help 3 and bar 5, and text is probably 4, matching the day labels the background generator produces. If any value were off, colours and labels would silently swap. That mapping needs a careful look before anything else.

In `dayWidth`, the subtraction of `StartTimePerDay` from `EndTimePerDay` gives the length of the working day, not an end time. I'll rename the local to `workingday`. The arithmetic of hours times 60 plus minutes, times `PixelPerMinute`, plus `DistancePixel` stays as it is. In the X-to-date conversion, `daynumberfrom` reads `Model.FromDate.DayOfWeek` and is never consulted. Only the start-date weekday feeds the weekend correction. I'll drop the unused one and rename the other to `daynumberstart`, so the comment about counting from StartDate matches the code. Dropping the read should be harmless, since it only reads a date property.

Several edge cases must keep their current behaviour. A `Type` with no named branch, such as text or any unexpected number, still falls through to the default brushes and the empty label. The red early return in the border getter sits above these branches and isn't touched. The `switch` keeps working with cast enum values because they are compile-time constants. The only restriction is that two cases must not share a value, which again depends on the enum mapping.

Other places need the same treatment so the vocabulary stays consistent. The drop handler sets failures and maintenance items, and the mouse-down guard refuses to drag bars. The stripe creation in `generateBackgroundLines` and its doc comment also use the numbers. While I'm in those spots, I'll tidy similarly vague locals such as `a`, `IBase`, `v`, `ds` and `us`, and the always-null `cc` in `GetEmployeebyY`. None of that should alter control flow.

A test should pin the mapping down directly. For each named kind, it should check the border brush colour and alpha, the background brush, and the label text against today's values for 1, 2, 3 and 5. It should also check that a fresh view model starts as maintenance. For an unlisted type, it should expect the empty label and the default brushes. `dayWidth` and the X-to-date conversion need fixed inputs, including a Thursday start date that crosses a weekend in both directions, with results asserted to be the same as before.